The zairja system's source comments keep pointing at sections of a text file, with markers like "Zairja.cs.txt §1.1" or a bare "§4.5" placed after the code. That file does not ship with the project, so a reader cannot follow these references. They clutter otherwise useful explanations and push long trailing comments further to the right. Please remove every such section reference while keeping the explanatory wording of each comment. The computation, the tables and the drawing must behave exactly as they do now, because this is a cleanup of comments and nothing else.

This file builds the zairja reading. It counts the question's letters by sound, works out the Sun's sign and the dor from the hour since sunrise, takes a key from the sum mod 28, and walks seven steps around the ring of letters. Each pick is closed into one of 28 and given a place from Saturn to the Moon. The element of the result comes from the answer sum mod 4. Many comments along the way end in a reference, either the full "Zairja.cs.txt §x.y" form or a bare "§x.y", often padded out with long runs of spaces after the code.

The problem is that these references point into a document readers of the source do not have. A section number with no reachable target tells the reader nothing, and the padding makes the lines noticeably longer. The descriptive half of each comment does carry meaning: "closed into one of 28", "next step: (No. − 1 + D) mod n", "element of the result", "1..12". That part has to stay.

I could move the references into a single header note, or rewrite them as short explanations. A single note would still point at a missing document. The surrounding comments already explain the arithmetic with worked examples, for instance the dor example with Sun sign 4 and steps = −2, and the start example with D = 9 and n = 4. The simplest honest fix is to delete each reference and any whitespace padding left in front of it, and change nothing else.

The edits need care. Some references sit in parentheses in the middle of a sentence, such as "Arabic names of the letters (Zairja.cs.txt §1.1)" and "model roots of the treatise (Zairja.cs.txt §4.7): a root is found…". Removing them must not leave a stray colon, a dangling parenthesis or a double space. Where a trailing comment after code still has text, like "// 1..12" on the SunSign call or "// first and seventh — the essence and the outcome", I keep that text. The ordinal comment keeps its own parenthetical "(1–9, 10–90, 100–900, from 1000 — 28)", because that is content, not a reference. I also check that no § sign or "Zairja.cs.txt" string remains anywhere in the file once I am done.

No code tokens change: not the LetterName, ResultElement or Roots arrays, not the dor and start formulas, not the pos update, and not the Schemes or WestLetters drawing calls. The change only touches comments, so nothing else in the project needs updating. Whether other files cite the same document is worth a quick search later, but it is outside this task.

Behaviour stays the same, so the useful test is the existing one, if there is one. A fixed question, date, hour and place should still give the same dor, start, seven picks, answer letters, rem4 element and found roots as before. For example, a case with sign 4 and dt three hours before sunrise should still give dor 2, and a case with S divisible by 28 should still give key 28. A successful build together with unchanged output for such a case confirms this was purely a comment edit.